The table wrapper classes in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in several different ways. This file uses `global::root`, while others use `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. All of them should resolve the same root in one uniform way, so the wrappers read alike and are easier to maintain.

In this file, the lazy `wrappedTable` getter resolves `PO_HIST_HDR_File` through `global::root.Dictionary`. It uses `.Tables` when `formName` is null, and otherwise `.Forms[this.formName].Tables`. The comment notes that an unknown form name fails on first field access, not in the constructor. Sibling wrappers do the same lookup but spell the root three different ways. Whether `global::root` actually binds to the intended object, or only happens to compile, still needs a look.

I am settling on a plain, unqualified `root` in every wrapper. That reads the same everywhere and lets normal name lookup find whatever `root` the class has in scope. I am not standardizing on `this.` or `base.` because that assumes an instance member in every class. I should check that an unqualified `root` binds to the same object in each file, including the one that used the full `Dynamics` path.

Behaviour should not change. The null-versus-named-form branching, the caching, and the late failure on a bad form name all stay as they are. A test should confirm that both branches still return the expected table.